A map object's animator cannot tell whether a state such as "idle" is played as part of an action or as plain idling. Events meant for one case fire in the other: firemen queued at the well, even across a pause, can grow. The animator needs to know which case applies so clips and their events stay correct.

Today PlayAnimation resolves the state name through GetAnimationNameAndEnableObjects. If there is an animator and a name, it calls animator.Play(name) and nothing more. So the same state name plays the same way whether the object is working or not. The fireman's six-second idle clip carries a "Growing" event, so any idle that runs long enough, such as waiting at the well, can trigger growth. I will give the animator a "Work" bool, true whenever action is not Act_None, and set it just before Play. The animator can then pick the work-specific variant ("Work.idle") or the plain one.

I prefer this to special-casing names in each caller, because the animator already owns clip selection. When name is empty nothing is set, and that is fine. The fireman setup needs its clip list updated. A test should keep two firemen waiting at the well through a long pause and check their scale stays 1, they get home, and the tree state is right.